When the main window opens a new sub-view, the database password is written into the sub-view process's command line, where anyone listing processes can read it. The password should no longer appear in the sub-view's arguments, yet the sub-view must still connect to the database and load the current user's settings as it does today.

Right now the launcher joins "S24SubView", the password from GetDBUserAndPassword, the user view and the settings ID with "{}" separators. It starts the process through the shell. ParseCommandLine then hands ssArguments[1] to BuildConnectionString. I will keep the field positions and leave index 1 empty, so the view name at 2 and the ID at 3 do not move and the four-field check still holds. The parent writes the password as one line to the child's standard input and closes it. That needs UseShellExecute set to false and RedirectStandardInput set to true. ParseCommandLine reads it with Console.In.ReadLine(). If nothing arrives, ReadLine probably returns null, and I still need to check what BuildConnectionString does with that.

The ParseCommandLine test should pass an empty second field and supply "sylazo" through Console.SetIn. It should check that the platform becomes SqlServer and that the connection string, Database and DSN are set. Before the call it must clear CurrentUser and DBInteractions.tblUserSettings, so the settings ID really loads through the new connection and not from leftover state. The launch test should check that the command line ends with the empty field and that the child marks iuse.